When the host wins a multiplayer race, the winner's runner should play its win sound once the celebration starts. The existing end-to-end test only checks the result text and saved times, so nothing confirms that the player hears the right sound.

Today the winner/loser test taps 200 times, then does a fixed "wait 16" before calling show. It asserts on the saved playerScore and opponentTime and on "WIN!" in the output. It never looks at audio, so a wrong or missing clip on the Player-tagged runner's AudioSource would pass. A fixed wait also cannot tell me when the celebration actually begins, because finish time depends on how the taps land.

Instead of guessing a delay, I will poll in 0.1 s steps until RaceSound's clip name is "celebration". I cap this at 200 iterations so a race that never reaches the celebration fails instead of hanging. After that I wait one more 0.1 s so the runner has a chance to switch its clip. Then I assert that the AudioSource on the object tagged "Player" has clip name "winSound". Finally I run the remaining "wait 16" and show, so the text, score and trophy assertions stay as they are. I append every run's output to shown, so the later Contains checks still see it all.